The app no longer builds because names have drifted between files. The hub face's port hit-test, the studio page and the arena drawing each spell the hub part, colour and part-kind names differently, and `MascotGear` is declared twice with different members. I want one consistent set of names so the project compiles again, without losing any gear option.

`HubFaceDrawable.HitTest` returns `HubPart.Port_A + (int)slot.Port` for a touch inside a slot. `StudioPage` compares the result against `HubPart.A` and subtracts it to get back a `Port`. The two spellings cannot both be valid. The other side of this pass settles on `HubPart.PortA`, so the hit-test should use that name too. The round trip only works if the port members follow `PortA` in the same order as the `Port` enum. That needs a look wherever `HubPart` is declared. A test should check that a touch on each slot comes back through the studio page's subtraction as that slot's port.

This file also ends with its own `MascotGear` enum, which includes `Wrench`. Another declaration of `MascotGear` ends at `Antennae`. Two declarations probably clash if they share a namespace, and callers may disagree about which one they are using. I will delete the copy here and add `Wrench` to the other declaration, so the wrench gear stays available and there is a single definition. Anything that reads or stores gear by numeric value should still be checked to make sure the member order matches what it expects.